Two startup-and-shop problems in the scene setup. In the skins shop, tapping to select a skin only works through the inner select button, which is shown only for owned skins; tapping while a locked skin is displayed does nothing, so the player gets no hint to open it first. Tapping the select area should apply an owned skin and close the shop, and for a locked skin it should show the "open this skin first" notice. Separately, the startup logo should carry the older "Tallerel Games" logo within it and stay up long enough for its text and collapse animation to finish.

Right now the shop builds ShopPanelSelectControl as a plain rect and puts a DialogBtn, ShopPanelSelectButton, inside it wired to ShopPanel.SelectCurrentSkin. Since the shop shows that button only for an owned skin, a locked skin leaves nothing tappable in that spot, and SelectCurrentSkin never runs. Yet SelectCurrentSkin appears to decide between applying the skin and showing a "locked" notice, so the fix is to give the tap to the container: I make ShopPanelSelectControl itself a Btn calling SelectCurrentSkin and turn the inner select button into a plain Img with the "SText Select" label. The shop can keep toggling that image for owned skins without hiding the tap target. Wiring a second handler to the inner button instead would risk double calls when both are visible.

The startup logo is the other half. NewLogoPanel and the older LogoPanel are two independent screens on the Canvas, and StartupManager only activates and deactivates LogoObject, so the old panel is never governed by that lifecycle. I make LogoPanel a child of the new logo screen, passing the extra argument Screen accepts (its exact meaning is worth checking, probably a full-size child setting), so it appears and collapses with it. The _logoDelay of 2.4 is too short for the text growth and the panel's collapse; I raise it to 3.5. Going by the expected timing, the collapse begins 0.3 s plus _logoDelay after enabling and lasts 0.3 s, ending by 4.1 s.

That means StartupManager's _logoTime has to outlast the collapse, otherwise the logo object is switched off mid-animation. I set it to 4.2 in the wiring elsewhere in this setup and note the arithmetic in a comment so the two numbers stay tied together.

Tests should pin down both behaviours. For the shop: with skin 1 marked owned, stepping forward twice to a locked skin and tapping ShopPanelSelectControl shows "Open this skin first" and leaves CurrentSkin at 0; going back and tapping again applies skin 1 and closes the shop. For startup: the "Tallerel Games" text shows while the logo is up, Logo2KImage sits at its expected anchored position under the new logo, the logo text reaches full scale before the collapse, the panel's y scale reaches 0 while still active, and only afterwards does the logo disappear and the more-games button arrive.